The assets area's admin screens have no tests for the parts a user reaches through the tables' buttons and modal dialogs. The catalogue forms (goods categories, goods, goods types, units, shops) should arrive in the modal as bare fragments, both when opened and when a save fails validation. The incoming table's add should lead to a new document, and its row edit should open a filled-in form. An issued document's page, details view, print menu and edit button should all work and list its goods. Without coverage, a layout leak or broken button can ship unnoticed.

The existing tests already walk the assets module through HTTP. AdminAtWork gives a signed-in admin browser and a location, factory.Add seeds entities, factory.Query reads the database, and browser.LastPage holds the latest body. Responses are returned with their Location header intact, so redirects can be checked without being followed. The issued-document test covers creation, the redirect to IndexDoc, the Persian date on that page, the order of detail lines and the GetData listing. It does not touch the buttons a user clicks on a table row, or the modal forms of the catalogue controllers.

What I want pinned down is what the front end depends on. The tables' scripts request forms with ajax and inject the result into a modal. If a controller returns a full view, the layout lands inside the dialog. That can happen on the first open and also when CreateOrUpdate re-renders after an invalid post. So for each of GoodsCategories, Goods, GoodsTypes, GoodsUnits and Shops, I request Render with id=0 as an ajax call and post CreateOrUpdate with an empty Name. After each, I check that the trimmed body starts with the modal's opening div. An empty name is the easiest way to force the invalid path without knowing each model's other required fields, though I should check that every one of these controllers treats an empty name as invalid.

The table scripts also pass row=undefined when a row's button is clicked, so the tests send exactly that string. That checks that the extra parameter doesn't break model binding or routing. For incoming documents, Render with no id should redirect to Create, which is the add button's path. Edit with an existing id should return 200 with DocNo and DocDate filled in and the shop preselected in its dropdown. I seed a shop with a distinctive name and a document dated 2024-04-29, which should show as 1403/02/10. That confirms the Gregorian-to-Persian conversion on the edit form, not just on display pages. The Field helper already reads input values, so I reuse it.

For issued documents, I extend the existing test rather than add a new one, since it already creates a document with a chair and a desk. The IndexDoc page should show the desk's name in its own cell. The Details page should return 200. Render with the document's id and row=undefined should redirect to IndexDoc, the same target the creation flow uses. RenderDeatils and PrintMenu, called with AssetsDocumentsID and locationid=0 as the table does, should both list the chair with its quantity of 4 in adjacent cells. The action name RenderDeatils is spelled that way in the routes, so the test has to use it as it is.

Matching the markup exactly, such as a bare td or the selected option's attribute order, is brittle. But it is what shows the data landed in the right place rather than anywhere on the page. I accept that cost, and I'll confirm the rendered attribute order (selected before value) against the real output before relying on it.

No application code changes with this. If any of these assertions fails, that is a defect the tests have found and it should be fixed in the controllers, not hidden by loosening the tests.